The spring cannon's completion report only ever fires once per component lifetime. After the first spawned set is cleared, later sets spawned through createCollections never report completion. Each spawned set should report once when all its children are gone, and nothing should report before anything has been spawned.

Right now `_complete` starts false and is never cleared. So Update reports as soon as `transform.childCount` is zero, possibly even before anything spawns. It then sets the flag and goes silent forever, and the comment there says as much. The completion report is tied to the component's lifetime, not to a spawn cycle. I want the flag to mean "no set is pending", not "we reported once". That lets me start it at true, so an empty cannon stays quiet. createCollections clears it right after instantiating the objects, next to `_isInstantiate` and `_InstantiateTime`. I'd rather keep the flag than compare against `_gameObjs` in Update, because that keeps the check in one place.

The count reported is still `offsets.Length`. I need to update the comment in Update to match. A test should call createCollections twice, destroying the children in between, and check that the report fires exactly once per call and never before the first call.